Taking a screenshot fails when the output folder does not exist yet. In the editor that folder is the screenshots folder inside the data path. In a build it is the Screenshots folder one level above it. Saving should work on the first capture without anyone having to create the folder by hand.

Right now the screenshot code encodes the captured texture to PNG bytes and hands them straight to File.WriteAllBytes. In the OSX or Windows editor it writes under Application.dataPath + "/screenshots/", and on any other platform it writes under Application.dataPath + "/../Screenshots/". Neither branch makes sure the directory is there, so on a fresh project or a fresh build the write throws and no image is saved. The fix is to call Directory.CreateDirectory on the matching folder just before each write. That call does nothing when the folder already exists, so I don't need a separate existence check. Each branch gets braces so it can hold both statements. The file names, the currentImageNumber increment and the DestroyImmediate of the texture stay as they are.

I am creating each folder in its own branch rather than building a single path first. That keeps the change small and leaves the two differently named folders exactly as they are. The test should start from an empty temporary data path. It should press p, then x, then p again, and check that files numbered 1 and 2 land in the build folder. It should also check that the PNG header of file 2 encodes 640 by 480. Then it should switch the platform to the editor with p still held and confirm that file 3 appears under screenshots in the data folder.